Two problems in the database layer. First, a day's smoked total counts only the first cigarette switch, while the overall total counts both, so the two figures disagree. Second, inserting a program day that is already stored hangs the app, because the insert keeps retrying forever. A day's total should count both switches. A duplicate insert should fail cleanly and leave the stored days unchanged.

GetTotalSmoked(dayId) counts only hours where IsChecked is true. The parameterless overload also adds IsCheckedCigaretteTwo. I'll make the per-day count add both switches the same way, so a day's figure and the overall figure agree. The existing test asserts the old per-day values of 2 and 1. With both switches counted, those become 4 and 2, while the overall 6 stays. I'll rename the test to match.

The hang comes from InsertAsync, InsertAllAsync and UpdateAsync treating a Constraint error like Busy and calling themselves again with no delay or limit. A unique-key violation happens again on every retry. I'll retry only Busy in the inserts and updates, and otherwise log and rethrow. I'll leave the readers alone; GetTotalSmoked still retries both. The class comment needs updating to describe this.

The new test inserts day 1, then inserts it again, both alone and inside a list after a new day 2. It expects 0 each time. It also checks that only day 1 is stored, so the failed batch adds no partial row. That 0 result probably comes from a wrapper catching the rethrow, which still needs a check.